When the client names a map object to the server, for example to remove an obstacle or to act on its hut, the target id it sends is built the wrong way. The id produced from the object id does not match the id the server expects for that object, so these requests point at the wrong object or at none. The id for a targeted map object should be derived the same way as the other ids that map a client object back to its server-side identity. Then obstacle removal and similar map-object actions reach the intended object.

In GenerateID, a long row of static helpers all wrap one of a few seed routines. MakeTargetId is currently one of the group that calls GetObjectIdSeedIDFromObjID, like Make, MakeUtilityId and MakeIsoObjID. A second, smaller group that includes dxl and GenerateRequestID calls GetTeamSeedIDFromObjID instead. Requests that name an existing map object to the server, such as removing an obstacle or acting on its hut, probably have to carry the id derived from the object's client id in the same way dxl does. Seeding that id from the object-id path gives a value the server does not recognise.

I could change the call sites to use dxl or GenerateRequestID directly, since those already do the right thing. But MakeTargetId carries the intent at those sites and may be used in several places. Keeping the name and switching its body to GetTeamSeedIDFromObjID fixes every caller at once. I also move the method down into the team-seed group so the grouping of the file shows which routine it uses. I add a short comment saying that it is for map objects named to the server and that it goes back from the client id, like dxl. The signature (Objectid, Relation r, int objid) stays the same, so no caller has to change for the build to pass.

Still to check: every caller of MakeTargetId, to be sure that none of them relied on the object-id seed for a freshly created object and not for an existing map target. Those callers would need to move to Make or a sibling. A test should assert that for the same Objectid, r and objid, MakeTargetId returns exactly what dxl returns. A second test should remove an obstacle end to end and check that the server resolves the id to that obstacle.